The comments on the stage tests start with "Job 5:" and "Job 6:" labels. These refer to an external numbering that a reader of the tests can't see and that will drift. Each test comment should describe only the behaviour it checks, so the comments stay meaningful on their own.

The comments above the stage-clearing test and above ChallengeRunsEndlessAndKeepsItsBestFloor in StageTests both open with a "Job N:" prefix. They then describe the scenario: the seeded stage scored by taps and cleared on the ground, and the endless challenge whose best floor is kept. The prefixes tie the tests to a work list outside the code. Once that list changes or goes away, the numbers mean nothing, so I'm dropping them and capitalising the sentence that follows. I'm not rewording the descriptions, because they already say what each test asserts.

This touches only comments, so no test behaviour or assertion changes and there's nothing new to pin down. The other changed files probably carry similar "Job" labels that need the same cleanup. I'll search for the pattern across the test project so the convention stays consistent rather than fixing only these two.